A checkpoint's `sys_uptime` does not follow the agent's clock. Two checkpoints of the same interface taken some time apart report the same value, so octet-rate calculations between checkpoints have no real elapsed time. The checkpoint should carry the agent's actual uptime.

When `SNMPgetCheckPoint` fills `Ret.sys_uptime`, it queries 1.3.6.1.2.1.2.2.1.9 plus the interface number. That is a column of the interface table, probably ifLastChange: the uptime at which the interface last changed state. It stays fixed while the link is stable, so subtracting two checkpoints gives zero or a stale value, and any rate derived from the InOctets and OutOctets deltas is wrong. The fix is to read the agent-wide sysUpTime scalar, 1.3.6.1.2.1.1.3.0, instead. I keep the same `snmpGet` call and the same `Convert.ToInt64` handling. The octet queries stay as they are.

To pin this down, the loopback test takes two checkpoints against 127.0.0.1 with community "public", sleeping one second between them. Timeticks are hundredths of a second, so the difference should be near 100. I assert a range of 50 to 300 to allow for scheduling and SNMP latency. The test should fail if the value stays static.